The quick-trade panel on a symbol lets a user buy or sell with a single or double tap, but it gives no way to see or adjust the trade size in place. The size used comes from the size context handed in when the panel is built, and nothing in the panel shows it. We want the quick-trade view model to offer a size control, tied to the same symbol and size context, that the view can bind to. That way users can check and change the amount before they tap, without leaving the panel.

Today SymbolQuickTradeViewModelFactory receives its dependencies through the constructor: the quick-trade services, confirmation and account activation, the trade command factories, the symbol status source factory, the quotes view model factory, the async relay command factory and the cancellation token factory. Create then passes all of these, together with the symbol context, size context and method name, into a new SymbolQuickTradeViewModel. The view model uses the size context when it trades, but it exposes no object a view could bind to for showing or editing that size. That gap is why the panel has no size control.

I plan to have the view model expose a SizeViewModel of type ISizeViewModel through ISymbolQuickTradeViewModel. It builds this in its constructor by calling sizeViewModelFactory.Create(_sizeContext, _symbolContext) and disposes it alongside the commands and quotes. One alternative is to copy how quotes work, which exist only while the panel is activated. Size state, though, is tied to the size context the view model already holds for its whole life, so creating it once and keeping it until disposal is simpler and gives the view a binding target that never goes null. That is also why dispose can call SizeViewModel.Dispose() without a null check, unlike QuotesViewModel?.Dispose().

In this factory the job is plumbing. I add a using for Mobile.ViewModels.Controls.SizeControl, inject ISizeViewModelFactory, store it in a readonly field, and pass it as the last argument to the view model. The view model's constructor gains the matching parameter in the same position. Container registration should resolve ISizeViewModelFactory on its own if it is already registered for other size controls. That still needs a look, as do any other places that construct SymbolQuickTradeViewModel directly, such as tests, which must be updated for the new parameter.

A test should check several things. Create passes the same symbol and size context through, so the size factory is called with exactly those two. The created view model exposes the resulting SizeViewModel. Disposing the quick-trade view model also disposes the size view model.